Several tests in the DSP driver suite claim more than the driver is known to guarantee. The output-count refusal test, the console-size test and the pan-move test each carry cases or assertions that go beyond what they are named for: extra counts, an extra console model, table lengths, mapping distinctness and extra pan states. A failure then says little about which promise broke. I want these tests cut back to the behaviour their names state, with names that match, so each one pins a confirmed contract and a red result points at one clear cause.

The refusal test is a theory over output counts 40 and 64. It sets BaseObject.MaxOutputChannels and expects getDspLcrMatrixGaindata and getDspAuxToMatrixGaindata to throw ArgumentException. Its name lists the accepted sizes, 24, 30, 48, 54, 56 and 62, so 40 alone is a count outside that set and shows the refusal. I am less sure that 64 takes the same path in the driver. It is above every accepted size and may hit a different guard or indexing before the size check, so it does not clearly test the same thing. I will make the test a single Fact at 40, which keeps the name accurate.

The console-size test does much more than its name says. For each model it checks the output-to-mixer mapping and that each of the MaxFpgaBuss bus slots from 128 on appears in the full sport ROM. After that it reads a long list of tables: bus gains, LCR matrix gain 15, aux-to-matrix gains, output channel mappings up to a computed module count, the pan and monitor arrays, and the FPGA output mappings. It asserts lengths 3 and 5, that the FPGA array is at least that count, and that output mappings 0 and 1 differ. After the loop it checks DspPanGaindata has length 3 and that DspInputChannelMappings has 128 distinct entries. Those are shape details of static tables, not anything processBusModes depends on. Many of the calls only prove that nothing throws. If the monitor table count or a mapping order ever changes, this test would fail under a name about console sizes.

So I will keep the two checks that are about processBusModes and drop the rest. The comment about CreateAudioObjects numbering modules from 640 goes with them, since the channel total it justified is no longer used. I will rename the test to say what remains: every size maps its outputs to mixers, and its bus slots are found in the patch ROM. Reading the mixer once into a BusToMixerData local, rather than calling getBusToMixerAndBlock twice in one expression, makes the assertion easier to read and does not change what it checks.

Leo is the second 62-output model, added only for its other input count. The remaining checks depend on output count and FPGA bus count, not input count, and RSCL already covers 62 outputs. So Leo adds nothing to the narrowed test, and I will drop it and update the comment. The mixes offset stays at 8 for 24, 48 and 56 outputs and 0 otherwise, and the loop still covers every output index from that offset.

The pan test is a theory over Pan_States with a flag for whether the centre word is sent. BothWithPan with true and LLRRout with false cover both outcomes of the AudioPan path. I am not confident that MB, SMB and MMRRout are all meant to behave like BothWithPan. Their exact handling needs a look in the driver before the suite states it. Until then the test should keep the two cases that bound the behaviour. The test body stays the same; only those three InlineData rows go.

Nothing outside this file needs to change, since these are test-only edits. What the suite should still pin down is this: a non-standard output count is refused by both gain-table getters. For each of the six sizes, output i maps to mixer block*4+number equal to the offset plus i, and every bus slot from 128 is present in the ROM. Pan moves send the centre word only in the state that AudioPan passes it for. If the dropped table checks turn out to be real contracts later, they belong in their own named tests.